The ship steering and setup code is hard to follow. Initialize takes a parameter called targetName, but it is an integer index that gets stored into TargetIndex. The chase-steering step also shuffles the heading through several throwaway vectors with unclear names. Please make the naming honest and the steering step readable, with gameplay behaving exactly as before.

Today Initialize accepts an int named targetName and assigns it to TargetIndex, so the name misleads anyone reading or calling it. In the steering method the code builds Direction2 as ChasePosition minus Position. It copies Direction into AI_Direction, declares a local direction set to Vector3.Zero and then overwrites it, and finally writes that back to Direction. The result is the current heading plus the offset to the target divided by (1600000 / TurnLimit). That is one expression spread over three temporaries, and one of them, direction, differs from the field Direction only by case, which invites mistakes.

I'll rename the parameter to targetIndex, name the offset toTarget, and assign Direction directly from Direction plus the scaled offset. The existing comment already explains that 1600000 is an int and the division by the float TurnLimit happens in float. I'll leave that divisor expression untouched so the numeric result is the same. The other ship and missile classes repeat the same kind of temporaries and get the same cleanup. Because Initialize is called positionally, renaming the parameter should not break callers, but any named-argument call sites still need a look. A test should check that one steering step yields the same Direction for given positions and TurnLimit as it did before.